The object-preview code in guiScr is hard to read. The vehicle preview tables go by the cryptic names oGTP and oGTB. The preview object and the centre script are called gObje2 and objeGosterMerkezScr2, as if they were throwaway copies. The focus handler's parameter is called pauseStatus, though it reports focus. Readers need the comments just to work out what each name means. I want descriptive names in the preview and focus code and its setup tables, with the redundant self-references dropped. Every preview (vehicle, cargo, mission, forklift, minibus, level-up) must look and behave exactly as it does now.

The preview routine picks a branch by gTur. It builds an object under objeGosterAnaObje's "objeMerkez" child, then puts the object and all its children on layer 15 with the "gosterObj" tag. The object sits in a local called gObje2, and the centre script sits in objeGosterMerkezScr2. The vehicle branches scale and offset the model from two per-vehicle dictionaries, oGTB (a float) and oGTP (a Vector3 whose x becomes forward and y becomes height). The "2" suffixes are unclear, and the abbreviations mean nothing without the nearby comments. So the problem is purely one of readability. No behaviour is wrong.

I rename gObje2 to gosterObje, objeGosterMerkezScr2 to merkezScr, oGTP to objeGosterTasitPoz and oGTB to objeGosterTasitBoy. The comments that cite the old names need rewording so they still match. Examples include the floor-scale note ("objeGosterTasitBoy 6 gives a z scale of 0.5") and the GorevBekle placement note. The parameter gObje stays as it is, because it is the incoming template the Kargo branch clones, and the new names must not clash with it. I also clean up two redundant forms. Transform.Find already returns a Transform, so calling .transform on the result is a no-op, and kargoObje.gameObject and gosterObje.gameObject on a GameObject return the object itself. Dropping those is equivalent and reads better.

I considered wrapping the repeated Find("objeMerkez") lookups in a helper. I'm leaving that out. It would change how the routine is structured rather than what things are called, and I want this to be a pure rename that is easy to check.

OnApplicationFocus's parameter becomes odakVar. Unity matches the message by method name and parameter type, not by parameter name, so the callback still fires. The body should not depend on the argument's name. The summary says the music resumes on every focus event either way, and I leave that behaviour alone.

The dictionaries are fields of a partial class. Their declarations and the Start-time initialisers live in other files, and those have to change too: the initialiser comment and assignments get the new names. The fields must also be declared under the new names elsewhere. Before finishing I need a project-wide search for oGTB and oGTP, since any other partial file or script that reads them would otherwise fail to compile. I also need to check that no field named gosterObje or merkezScr already exists on guiScr, because the locals would shadow it quietly. The dictionary keys and values stay unchanged, and so does the rule that every vehicle needs an entry in both tables.

There is no logic to unit-test, so the check is mainly that the code compiles with no remaining reference to the old names. After that, a manual run of each preview type should confirm nothing moved. A vehicle preview should still give a floor z scale of objeGosterTasitBoy/12 and the same model offset. Kargo previews should still scale by 40 over the level entry. GorevBekle should still place the vehicle behind the cargo, and show the minibus under the same condition. Forklift, Minibus and SeviyeAtladi should look as before. Everything should still end up on layer 15 with the gosterObj tag, so hiding the preview still destroys it. Gaining and losing window focus should still resume the music as before.